The test suite leaves two game behaviours unchecked. Nothing verifies that a forge heat tier raised with the bellows drops back by one after an hour of game time. Nothing verifies that the menu's open-page button actually asks to open https://example.com/. Both should be pinned by tests so they can't silently regress.

The smith job test stops after the casting mold accepts metal. It never looks at the Bellows object's HotTierUp component again, so the hourly decay of its private tier field goes untested. I can extend the test: close the panel, run "wait 190" (probably enough ticks to cover an hour of game time), then read tier through the existing field<int> helper and expect 4, one below the tier the earlier steps presumably reached. That value relies on the earlier steps leaving the tier at 5 and on exactly one decay step firing inside the wait. If "wait 190" crosses two hour boundaries the expectation breaks, so I'll check the tick-to-time mapping.

For the menu, in the headless engine opening a URL probably just writes "OpenURL <url>" to standard output. Capturing stdout with a StringWriter around "press openPage" is easier than mocking Application.OpenURL. I have to restore Console output afterwards with an auto-flushing standard stream, and do it before the assertion, or later tests lose their output. That needs System and System.IO imports.